The deco tests start play, but a news popup appears after play begins. While that popup is open, the next steps of a test, such as selecting decos, opening the helper screen or pressing slots, run against a scene that is still covered. The deco-based tests need a common way to get into play with the news dismissed and any UI transition finished, so each test starts from a clean, interactive scene.

Today DecoTest only offers helpers for tapping a scene object through the screen and pressing deco bar slot buttons. Tests call StartPlaying directly, and after that the game shows a news popup. Anything a test does next runs while that popup is still up. I want one protected helper on the base class that starts playing, waits for the popup, and checks that it starts with "news". It then presses "close" and waits with Session.Until until View.Popup() reports "none" and UISystem.IsTransitionActive() is false. Putting it in DecoTest rather than repeating it in each test keeps DecoModeTests and the new helper tests in agreement.

Asserting that the popup is the news popup, rather than closing whatever appears, means a test fails loudly if some other popup turns up first. Waiting for the transition to end as well matters, because a press made mid-transition could be lost. DecoModeTests then switches to the new helper. The tests should show that the scene can be used right after it returns: selecting the carpet and pressing slots should work with no extra waits, and opening helpers should need only a wait for the helper screen to show.